The notifications overlay lists each notification as static text and gives the user no way to act on it. Opening the overlay and looking at an unread notification never marks it read on the server, so the unread count stays where it is. Users should be able to open a single notification by clicking its card, which marks it read. They should also be able to mark every notification as read in one step.

At present OverlayNotifications returns the bare Items<AppNotification> list bound to AppViewModel.Notifications. Each row is a CardBorder around a Col(6) stack with three BindText lines for Title, Body and CreatedAt. Nothing in the row is interactive, which is why clicking never reaches the view model. I want each row to be a glass Btn whose Content is that same three-line stack. The button is wired to OpenNotificationCommand with fromWindow: true, probably because the row's DataContext is the notification and not the view model. A plain Binding() on CommandParameterProperty passes the row's AppNotification to the command. The item builder's argument is always default, so the row can only reach its item through bindings, and this binding honours that. The buttons left-align their content and carry a bottom margin so they still read as a list of cards and not as centred buttons.

I put the list inside a Col(8) with a "Прочитать все" button on top, bound to MarkAllReadCommand. That command, and OpenNotificationCommand, need to exist on AppViewModel and call the server, and I still need to check both. A test should open the Notifications overlay and wait for an unread item. It should click the visible button whose DataContext is an unread AppNotification and wait until OpenNotificationCommand stops running. Then it should confirm through a fresh profile request that UnreadNotifications is 0.